The CAN connection settings and the CAN port are hard to read and keep in sync. The settings hard-code 0x123 and 0x321 as the default TX and RX identifiers instead of taking them from one shared place. The CAN-FD data-phase timing uses anonymous names like val1/val2. The port class has a misspelled constructor parameter, an oddly named frame handler, and redundant namespace qualification. I want a readability cleanup with no change in behaviour.

The settings class sets `_txID` to 0x123 and `_rxID` to 0x321 as literals. Those values probably belong with the CAN port, so I'll reference `CAN.cDefaultTxId` and `CAN.cDefaultRxId` instead. That constant still has to exist on the CAN class with exactly those values, or the defaults shift. Duplicating the literals in both places is the option the current code invites, and it is what lets them drift apart. In the ISOCANFD branch, `BaudRateToTimeQuanta(DataBaudRate, DataSamplePoint)` is unpacked into `val1` and `val2`, which feed `Tseg1_FD`, `Tseg2_FD` and `SynchronizationJumpWidth_FD`. I'll rename them `dataTseg1` and `dataTseg2`, and the SJW keeps using the second value as it does now.

In the port, I'll rename the constructor parameter `kvaseCanI` and the handler `CANI_FrameReceived`, and rewire the `FrameReceived` subscription to the new handler name. I'll fold the declaration of `InterfaceResult` into the `Open()` call and drop the `!` on `canInterface`. I'll also remove the `MessageID` using-alias and the `Api.` prefixes. That last step only works if `MessageID` still resolves to the same type from the Ports namespace, so that needs a look and a build. A test should pin the default TxID of 0x123 and RxID of 0x321, and check that the ISOCANFD config gets Tseg1/Tseg2/SJW from the same quanta as before.